Several parts of the client code are confusing to read. Some region labels misdescribe what they enclose: the static document list sits under "Private Methods", and a private nested class sits under "Internal Methods". A doc comment on the document count property says something unrelated to the property. Some local names use prefixes that don't match the conventions used elsewhere. These should be tidied so that names and labels say what the code is. Behaviour must not change.

This is a readability pass with no change in behaviour. The region that currently says "Private Methods" wraps the shared static _Documents list and the public DocumentCount property. It is data, so I'll label it "Document List". The next region, "Internal Methods", opens on the private nested LaunchingApplicationInfo class, so I'll call it "Private Classes". I would rather rename these regions than move code between them, because moving would make the history noisier for little gain. The summary on DocumentCount talks about static methods that store and retrieve Document objects. It doesn't describe the property, so I'll drop it. The thread-safety note on _Documents stays, since it matters. In the loop that copies the pipe into the PostScript file, kaReadBuffer has a prefix I can't place. It becomes rgbReadBuffer, which matches the Hungarian style the nearby iBufferSize and iBytesRead already use.

In the printer port code, the local RegistryKey named _RegistryKey looks like a field. It becomes key, both where the port's values are set and in the installed check. Every use inside each using block has to change with it, or the build breaks. That includes the null checks and every SetValue call. These are renames of locals and region labels only, so no new test is needed. The existing tests should pass unchanged and the build should stay clean. I'd still check that each renamed identifier appears nowhere else in its scope.